Several loops in FashionWnd_2 use local names with stray numeric suffixes: `entry2`, `fashion2` and `itemById2`. No `entry`, `fashion` or `itemById` sits beside them, so the "2" hints at a sibling variable that doesn't exist. That makes the fashion-transform refresh code and the shopping-cart slot code harder to read and review than it should be. I'd like these locals to carry plain, descriptive names. Window behaviour must stay exactly the same: the same slots refreshed, the same effects hidden, the same cart icons marked.

Today there are three `foreach` loops, two over `m_saveFashionforTransform` and one over `mainChar.fashionInfo`. Each names its loop variable `entry2` and, in two of them, casts the value into `fashion2`. They then call `SetInfo` on `FTransform[fashion2.subClass]`, using `templateIDTransform` when it is positive and `0uL` otherwise. One of the loops also hides the `Fx_Tishi1Prefab` child, and another logs `gameItem.templateID`. In the cart block, `itemById2` holds the item property for `cartItem.templateID`. After a bounds check against `FEquips.Length`, it drives the `shoppingcart` marker, `SetInfo`, `fashionUid`, `fashionPos` and the hidden `enchantsStar`. The logic is fine; only the names are the problem.

The suffix has no meaning. A reader scanning for the first `entry` or `fashion` wastes time looking for something that isn't there, and in the cart block the name `itemById2` is repeated many times. Renaming to `entry`, `fashion` and `itemById` makes each loop read as what it is.

I'm doing a pure rename and not pulling the repeated `FTransform[fashion.subClass]` or `FEquips[itemById.SubClass]` lookups into a local. That would also help readability, but it changes more text, and this task asks for clearer names with zero behaviour risk. I'm also leaving the `if`/`else` that call `SetInfo` with different arguments and then make the same `SetActive(false)` call untouched, even though the two branches could be folded together. That is a separate cleanup.

The real risk in a C# rename is name collisions. A local can't share a name with another local in an enclosing scope, even one declared further down. Each of these loops follows an early `return` branch, and that branch may have its own loop with a similar variable. Sibling blocks may reuse a name, so that case is fine. Still, I need to look at each enclosing method to confirm that nothing in an outer scope is already called `entry`, `fashion` or `itemById`. I also need to confirm that the cart method's outer loop, which uses `cartEntry` and `cartItem`, doesn't declare an `itemById` at method level. If the build reports a CS0136-style error, the fix is to choose a different name, not to restructure anything.

Nothing else should need to change. These are locals, so no callers, fields or serialized data refer to them. The null check on `gameItem`/`fashion`, the `subClass == pos` filter, and the `SubClass >= 0 && < FEquips.Length` guard all stay exactly as they are. The transform refresh that walks the main character's `fashionInfo` is also untouched apart from the names.

For verification, the first requirement is a clean compile. Beyond that, a check of the window should confirm three things. Opening the transform view still sets each `FTransform` slot to the transform template, or clears it when the template is not positive. Selecting a position still hides the hint effect only on that slot. Items in the cart still show the cart marker, with the correct `fashionUid` and the shelf `fashionPos` taken from `shopItem[8]`. If these match the current behaviour, the rename is correct.